Today the toy home scene offers only one room and has no panel with an exit. A cat from another room, such as Boots in the renovated bedroom, has nowhere to play. Leaving the laser pointer should happen through the scene's own exit button and bring the cat back to its room with the camera on it. Toy play should work for cats in the other rooms of the house too, not just the living room.

The toy home setup makes a camera, adds the kitties, wires the laser pointer prefab into the ToyInteractionManager, and then builds one ToyRoom for "R01" only. Nothing puts a ToyUIPanel into the scene. The only way out is calling CompleteToyInteraction directly, which no player can do. Toy play for a cat whose room is not R01 probably has no matching ToyRoom to land in.

I'll add the ToyUIPanel next to the kitties so its exit is reachable. I'll also widen the room loop to "R01", "R02" and "FY02", so each room of the house gets a ToyRoom built the same way. Reusing the existing loop keeps every room's setup the same. I'll update the header comment to match. The test should open the laser pointer for Jude in R01, leave through ToyUIPanel.Exit, and check the cat is back in its room under the kitty cam. Then it renovates the bedroom and repeats the same for S1000 in R02, with no logged exceptions. FY02 isn't exercised there, so that still needs a look.